In the routine that copies the grid's cell text into the table node, the local holding the cast of BaseParNode to ITableParNode is also called baseParNode. It differs from the inherited member only by letter case. That makes the loop hard to read and easy to mistype into the untyped member. The local should get a clear, distinct name, and behaviour should not change.

Right now the method casts BaseParNode to ITableParNode and keeps the result in a local named baseParNode. It loops from 0 while r is below RowCount. For each row it parses the text of columns 0 and 1 with the column index and stores the results at [r, 0] and [r, 1]. Then it formats the stored values and writes them back into dataGridView1, which raises CellValueChanged again. The problem is the name. baseParNode and BaseParNode differ only in case, so a reader can't tell at a glance whether the code uses the indexer-capable cast or the base member. A slip of the shift key would still compile wherever the member types allow it.

I'll rename the local to tableParNode, after the interface it holds, and change every use inside the loop. Renaming the inherited member instead would touch other code, so it's out. The logic stays exactly as it is: the unchecked cast, the uncaught parse exceptions that leave earlier rows stored, and the write-back. This is only a rename, so no new test is needed. Existing tests of parsing and the formatted write-back should pass unchanged.